The flag passed when replacing or cloning a solution's database is called "rebase". That name doesn't say what the caller means, which is whether the chosen file is a clone. Reading and maintaining the two database buttons is harder than it should be. The flag needs a name that states that intent. Behavior should not change.

Two click handlers in this window call VaPWClangPkg.Instance?.BeginReplaceDb with a named boolean. The replace-database handler passes rebase: false after the user confirms. The clone handler passes rebase: true. The real question each caller is answering is whether this is a clone, so "rebase" hides the intent. It also suggests some rebasing operation that the caller never asks for. I'm renaming the parameter to isClone and keeping the same values at each call site: false for replace, true for clone. Both calls use named arguments, so they won't compile until they use the new name. That means the parameter declaration in the package class and its uses inside BeginReplaceDb have to change with them.

Other callers, or code that forwards the flag, probably exist, and the compiler will list them. Any logic inside the method that branches on the flag should keep the same truth meaning. A test, if any covers this, should check that replace still sends false and clone still sends true.